Reading a boolean or number from a JsonData node means passing a fallback value every time, even when the obvious fallback is false or zero. Callers should be able to leave the fallback out of GetBoolValue, GetIntValue, GetLongValue and GetDoubleValue, so that short lookups read cleanly.

Each typed getter looks up the key through GetJsonData and returns the caller's def when the node is missing or of the wrong kind. For the boolean getter, that means it returns def when the value is null or not IsBoolean. Since def is a required parameter, every call site has to spell out false or 0 even though that is nearly always the intended fallback. I'm giving def a default value in the signature: false for bool, 0 for int, long and double. This is less work than writing a second overload for each type, and it keeps one method body per type. Existing calls that pass def explicitly compile and behave as before.

The getter just above returns def too. I should check whether its parameter also gets an optional default. Optional parameters are fixed in at the call site when it is compiled, so callers in other assemblies probably need a rebuild to pick them up. A test should cover each getter called without def, once with a missing key and once with a value of the wrong type, and confirm it returns false or 0. It should also confirm that an explicit def is still honored.